The two conversion routines, ConvertAppToTe and ConvertTeToApp, are hard to follow because their local variables have throwaway names such as s1, l1, l2, txts2, dic3, d2, l3, fpart1 and fpart2. A reader has to trace every assignment to learn what each one holds, and the two methods name the same kinds of things differently. I want the locals in both methods to have descriptive, consistent names that say what they hold: source file, cell XML strings, output rows, target part and file. Behaviour and output must stay exactly the same. This only makes the code easier to read and maintain.

ConvertAppToTe reads the application file from vv.apofull through cv1xTIA.Vice and takes the first document. It collects the string in column ColumnNo - 1 for every row from index 1 on, so the header row is skipped. It then turns each string into a row of per-culture texts. A null or whitespace string gives an empty string for each entry in culs2. Anything else is parsed with cv2xml, its first child goes through getDicFromXSpec, and the result goes to getContent. The rows are keyed from 2 upward, a header from getheader(culs2) is put in front, and the document is built with vv.teipart and saved to vv.teifull. ConvertTeToApp runs the other way. It reads vv.teofull through cv3xTE and skips the header. For each row it builds an XROOT with one SpecificField holding an Entry per culture tagged with its Language, serializes that to a string, and saves the collected rows to vv.apifull with vv.apipart.

The logic is fine. The problem is only the names. l1 and l2 say nothing about the fact that one list holds raw cell XML strings and the other holds finished XlxRow objects. txts2 and dic3 hide that one is the texts for a row and the other is a map from culture to text. fpart1 and fpart2 do not say that one is a part name and the other a full path. ConvertTeToApp adds d2, ssf2 and l3, numbered as if they went on from the first method when they are separate locals in a separate scope.

I will rename and change nothing else. The source path becomes appFile in one method and teFile in the other. The loaded document becomes doc in both, the stream becomes ssf in both, and the output list becomes rows in both, so the two directions read alike. The intermediate names become cellXmls, cellTxts and txtByCul. The part and target names become tePart, teFile and appPart. I am not restructuring anything, for example pulling the per-cell parsing into a helper or folding the header insert into the loop. That would mix a behaviour-relevant change into what should be a pure readability change. The short names that already read clearly enough in context stay as they are: str, xtag, r, fld, ncs, i, k and f.

The rename must not capture or shadow anything. The foreach variable row and the list rows are distinct identifiers, and the lambda parameter p in culs2.Select does not clash with any new name. teFile is used in both methods, but each is a method-local in its own scope, so that is legal. I still need to check whether the class has fields or properties named rows, doc, appFile, teFile, tePart or appPart. A local with the same name would silently shadow a member that one of these methods might otherwise reach. Nothing outside these two method bodies should need touching, because only locals change.

Some details must stay exactly as they are, since a careless edit here could shift them: the loop bound i < doc.Rows.Count starting at 1, the ColumnNo - 1 column index, the k + 2 and i++ row keys starting at 2, the "1" name with an empty custprop list on the TE side, and the null custprop argument with f as both name and save target on the app side.

For verification, a test should convert a known application file to TE and check that the saved file matches the output from before the rename. This should include a row whose cell is empty or whitespace, to cover the blank-texts branch. A second test should convert a known TE file back to an application file and compare the same way. A round trip through both methods should also give back the original cell contents per culture.